The drawing tools have local variables whose names say nothing about what they hold, or say the wrong thing. Examples are `orthPoint`/`orthPoint2` for the ends of the extended base line, `oldDistance` for the current distance, single letters like `A`, `B`, `x`, `y`, and `empty1`. This makes the geometry hard to follow and easy to break when editing. Rename them to describe their roles, with no change in behaviour.

In this tool's draw code, the two points made by `GetRayAcrossPoints` extend segment A–B 20000 px past each end. The code draws that base line between them and passes them to `CalcLines`. They are named `orthPoint` and `orthPoint2`, but nothing about them is orthogonal. They are the start and end of the extended ray, and `CalcLines` already takes them as `rayStart` and `rayEnd`. Inside `CalcLines`, the distance from C to line A–B is held in `oldDistance`, yet nothing old or cached is involved. It is simply the distance used to scale each `split[level]` offset. I'll rename the locals to `rayStart`, `rayEnd` and `distance` so the draw code and `CalcLines` use matching names. The 20000 extension, the early return when A equals B or C, and the `GetParallelLine` call stay exactly as they are.

The same clean-up runs through the sibling tools and `GraphicsUtil`. Single-letter or misleading names get role names: `radius`/`prevRadius`, `offset`, `target`, `intervals`, `dashPen`, `left`/`top`/`width`/`height`, and `angleDeg`, since that value is in degrees, not radians. The comments that mention the old names need updating too. Because every edit renames a local only, no public member or signature changes. A test should pin down that the computed parallel lines, arcs and rays are identical for fixed control points before and after. Beyond that, a clean build is the main check that no rename was missed.